Most of the department settings in DepartmentSettings can only be set after their value has been read once. Each setter writes through a cached field that the getter fills on first access. If code sets an option first, for example from an import, a default-initialisation routine or any non-UI caller, the field is still null and the setter throws a NullReferenceException. The printer name option already handles this correctly. Every option should behave the same way: setting a value before any read should work, and the value should be saved with the rest of the department's settings.

Each option in DepartmentSettings follows a lazy pattern. On the first get, the getter calls DBAccess.GetAppSetting with the option's key, a default and department: m_Department. It adds the returned row to m_DepartmentSettings so it is saved along with the others, and it caches the row in a backing field such as m_AllowZeroNetWeight or m_CTCMagStripe. The setters for the boolean, enum-as-int and string options skip that step and write straight to the cached field's Value. The comment on the AllowZeroNetWeight setter states the assumption: the getter is expected to have loaded the row already, which holds when a property editor displays the value before the user changes it. The printer name property is the exception. Its doc comment says that, unlike the boolean options, its setter loads the row itself so the name can be set before it has been read.

The cause is that the setters depend on call order. Any caller that assigns before it reads hits a null field. That is easy to do from code, for instance when copying settings between departments or applying defaults, and nothing in the setter signals the requirement.

The fix is to give every setter the same guard the printer property already uses. If the backing field is null, the setter fetches the row through DBAccess.GetAppSetting with the same key and default the getter uses, adds it to m_DepartmentSettings, and then assigns Value. I'm copying the getter's arguments exactly. For the bool options that is false, for the int-backed enums it is 0, and for the string options it is string.Empty. A mismatch would mean the row created depends on whether a get or a set came first. I thought about pulling the load into a shared helper that both getter and setter call. That would be tidier, but the file is written as a long run of near-identical properties, and the printer setter already inlines its own guard. Inlining keeps each property self-contained and consistent with that precedent. A helper would mean touching every getter too, which is a larger change than this bug needs.

The main edge case is double registration. Because each setter only loads when the field is null, and the getter presumably checks null the same way before loading, the row is added to m_DepartmentSettings at most once whichever accessor runs first. I'll still check that each getter really guards on null and uses the same key string. A getter that reloads unconditionally would add the row twice. Value formatting does not change: the enum options still store Convert.ToString((int)value), which the getters read back with int.Parse, and the bool and string options still use Convert.ToString(value).

Beyond the setters, the comments need updating. The class-level summary should say the row is fetched on the first get or set. The AllowZeroNetWeight comment should no longer claim the setter depends on the getter. The printer property's summary should describe itself as like the other options, not unlike them. Callers that work around the problem by reading before writing can probably stay as they are, but they are worth a look.

A test should build a fresh DepartmentSettings for a department, set one option of each kind (bool, int-backed enum, string) without reading it first, and confirm that no exception occurs. It should then check that reading the option returns the assigned value, and that m_DepartmentSettings contains exactly one row for that key. A second case should do a get followed by a set and confirm the collection still holds a single row.